The operator notes pad has no way to copy its text to the clipboard. Operators want to paste a note, such as a pileup frequency, elsewhere in one action. The pad should also say when there is nothing to copy or the clipboard is busy, and not crash.

OperatorNotes already keeps Text, a Status message and a file at NotesPath. The existing test shows that editing the text resets Status to "". I plan to add a CopyToClipboard method that takes a delegate receiving the whole text and returning success. That keeps the class testable without a real clipboard. The UI layer can pass in the platform clipboard call. A fixed static clipboard would tie the model to a UI framework, which I want to avoid.

The method needs to cover three cases. Empty text returns false with "Nothing to copy yet." and never calls the delegate. A successful copy hands over the full text and sets "Copied to the clipboard.". If the delegate throws, for example an InvalidOperationException when another app holds the clipboard, I catch it, return false and set a status that starts with "The clipboard is busy". The test also checks that the next edit clears a copy status, so the existing Text setter probably already handles that, but I still need to confirm it.